Several test classes each carry their own copy of the helper that finds a GL account by number or creates it. Other tests borrow the AP tests' copy, which does not mark new accounts active. The copies have already drifted apart. I want one shared helper that every test uses, always creating accounts active, so that account setup behaves the same across the suite.

In this file, a private GLAccount(number, typeID) looks up the id with CoGLAccount.GetIDForNumber. When that returns Basic.IDNull, it creates, names, activates and inserts the account. The AR-side tests have an identical Account, and so do the service contract tests. APTests.Account is different: it calls CoGLAccounts.GetIDForNumber and never sets Active. The point-of-sale, cash-book and payroll tests call APTests.Account, so the accounts they create (cash, bank, undeposited funds, expense, wages) are probably inactive. That is a quiet trap for any posting rule that checks whether an account is active.

I'll put one public static Account on CompanyFixture, built like the AR copy and setting Active = true. Each test file then uses it through a `using static DG.EA.Tests.CompanyFixture;` import, so call sites just say Account(...). This also removes the cross-class dependency on APTests. I'm choosing the fixture because every one of these classes is in the "Company" collection. Copying the fix into each file would only let them drift again.

One edge case: an account that already exists is returned as it is. Its type and active flag are not updated, so whichever test creates a shared number first decides its type. The existing tests should still pass after this. It may be worth checking that the accounts now come out active.